The preparation plan draws every mix plate with the 6-well MEA layout. The generated preparation steps, however, target wells on a 96-well plate. Many step target wells therefore do not exist in the drawing and cannot be selected to show what they are filled with. The mix plates should be drawn with the layout the steps actually use.

Right now, for each plate ID in plateNumbers, the plan builds a BitmapMultiwellSelection around an InfoPlate created with enPlateLayout.MEA_6Well_60MEA. The comment claims every well gets a details entry, so any target well can be looked up. That only holds if the drawn layout contains the step's TargetPlateWellBranelorID. The preparation is generated against a 96-well plate, as PipetPlateAnalyzer does, so most targets fall outside a 6-well grid and focusing them shows nothing useful. The fix is to construct the mix plate with Plate_96W700_100GMA. I'll keep the single-selection mode, the group-color background, and the plate-ID Tag. I'm hardcoding it to match how steps are generated rather than reusing the layout passed to Populate. That layout describes the MEA plates, not the mix plates. The comment needs updating to say this.

A test should allocate wells for a couple of compounds on the 96-well layout and generate the preparation script. It should confirm a MixPlate is allocated, then populate the plan in a form. For every prepare step, focusing its target well on the plate whose Tag matches TargetPlateID should put "Target Concentration" into the details box.